The touchline copy methods for MCX, ICEX and precious-metal feeds no longer compile. They write the copied message header into a destination field named `m_objTickerPlantMsgHeader`. The shared common feed data object now names its header `m_objLorvaDexMsgHeader`. As long as this file refers to the old name, the UI project cannot be built, and none of these feeds can fill the common data object.

These methods should copy the feed's header, including the precious-metal message version bytes, into the common object's header, as they did before. The field names on the feed side stay unchanged.

Each `CopyFrom` overload in this file takes a feed touchline: MCX, ICEX or precious metal. It first copies that feed's `m_objTickerPlantMsgHeader` into the destination header, then copies symbol bytes, rates and labels. The precious-metal overload does one more thing after the header copy. It block-copies 12 bytes of `m_btMsgVersion` from the source header straight into the destination header's `m_btMsgVersion`. So the destination header appears twice in that method, and both places have to agree.

The cause is a naming mismatch on the destination side only. The common class declares its header as `CTickerPlantMsgHeader m_objLorvaDexMsgHeader`, and that class is now split into partial pieces. This file probably holds one of those pieces. If so, `m_objTickerPlantMsgHeader` on `this` simply does not resolve.

The source objects are a different story. `CTickerPlantMCXTouchline`, `CTickerPlantICEXTouchline` and `CTickerPlantPreciousMetalTouchline` still expose `m_objTickerPlantMsgHeader`, so the right-hand side of every call keeps that name. Only the receiver changes. I have to resist making these lines symmetric, because the two sides really do use different names.

I could rename the field on the class back to `m_objTickerPlantMsgHeader`. I could also add a property alias under the old name. I'm choosing neither. Other partials and copy methods, such as the BSE equity and CCIL ones, already write to `m_objLorvaDexMsgHeader`. Renaming the field would break them, and an alias would leave two names for one object in the same type. Pointing this file at the existing field is the smallest change that lets every partial agree. The BSE equity and CCIL partials get the mirror fix: their source-side references move to the feed objects' real `m_objTickerPlantMsgHeader` and detail names.

There are edge cases in the precious-metal `BlockCopy`. Both the source and destination `m_btMsgVersion` arrays need at least 12 bytes, or `BlockCopy` throws. The destination array must also exist by then. I expect the preceding header `CopyFrom` or the constructor takes care of that, but the header's `CopyFrom` still needs a look to confirm it doesn't replace the array with a shorter one. The ICEX overload carries a separate constraint: its target buffers must hold 31 bytes. I'm leaving that as it is.

A sibling file fixes integer division in strike and turnover scaling, using `/ 100.0` and `/ 1000000.0`. Whether this file has the same pattern further down still needs a look. I'm keeping this change to the header references.

A test should first confirm the project builds. Then, for each of the three overloads, it should build a source touchline with a populated header and check that the destination's `m_objLorvaDexMsgHeader` carries the same values afterwards. For precious metal, it should also check that the first 12 bytes of `m_btMsgVersion` match the source. The same test is a cheap place to confirm that `m_nFTCode` and the symbol bytes still arrive unchanged.